The COM bridge class holds its connection settings and its timeout text in fields whose names say nothing: `g_valueA`, `g_valueB` and a constant called just `Message`. Anyone reading the code has to look up the XML comment on `Set_Appserver` to learn that one value is the server and the other is the group the login targets. The constant's name also hides that it is the inactivity-expired notice shown to the user. I want these private names to say what they hold, in Spanish like the rest of the file. Behaviour and the public COM interface must not change.

The class keeps three pieces of private state that matter here. `Set_Appserver(valueA, valueB)` saves its two arguments into `g_valueA` and `g_valueB`, then builds a `KactusDiscovery.ServiceWrapper` channel from them. `InicializaServer` later calls `Set_Appserver` again with those saved fields before retrying `ProgramLogin`, so the fields exist only to rebuild the channel after a failure. Separately, every service wrapper method catches `TimeoutException`, and several also catch `CommunicationException`, then rethrow a `COMException`. The message is the exception's full type name joined to the constant `Message`, which is the Spanish text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". In some methods a two-space separator sits between the type name and the text; in others there is none.

The problem is readability, not behaviour. `valueA` and `valueB` carry no meaning, and the only hint is the doc comment, which says `valueB` is the "Grupo al cual hace el login". By the same pattern `valueA` is the server. `Message` is too generic for a constant that holds one specific user-facing notice, and it reads like the `Exception.Message` property next to all the `catch (... e)` blocks. I will rename the fields to `g_servidor` and `g_grupo` and the constant to `MensajeInactividad`, matching the Spanish wording already used in the comments and the message text.

I am deliberately not renaming the `Set_Appserver` parameters `valueA` and `valueB`, even though they have the same problem. This is a COM-visible bridge, and parameter names can show up in the type library and in callers that use named arguments. Changing them is outside a private-only cleanup. The existing `<param name="valueB">` doc tags also stay correct only if the parameters keep their names. The private fields and the private constant are not visible outside the class, so renaming them cannot break callers.

I also leave the message formats alone. I do not make the separator consistent across methods or add a space where there is none, even though the glued-together "TimeoutExceptionEl tiempo..." looks odd. COM clients may match on this text, and this change is meant to preserve behaviour exactly. If the formatting is to be unified, that should be its own visible decision.

Every reference has to move together. That covers the declarations, the two assignments in `Set_Appserver`, the call in `InicializaServer`, and each `throw new COMException(...)` in both the timeout and communication handlers. The file would not compile with a stale `Message` reference, so the compiler will catch any I miss. I should still search the project for other uses of these names, probably in partial class parts if there are any, though being private they should not be referenced elsewhere.

For tests, the useful checks are these. After `Set_Appserver` is called with a server and a group, the retry path in `InicializaServer` must rebuild the channel with the same two values in the same order. Swapping them during the rename is the one real mistake this change could introduce. A test that forces a `TimeoutException`, and one that forces a `CommunicationException`, should confirm the resulting `COMException` message is character-for-character unchanged, including the two-space separator where it already exists.